A compound found in data cannot convert its own values between units. Its times come in a fixed unit, and code that shows or exports a compound has to find the scan table and device delay by other means. A compound should act as a units converter and a container of convertible values, the same way other result objects do, and a copy should keep that state. Its general attributes are also listed under a category text, "Compound", that does not match the other categories. They should appear under the same "General" category the rest of the tree uses.

Right now `ICompound` extends only `IResultAttributes` and `ICloneable`. `Compound` is a single class holding a `ResultAttributeValueDictionary` plus a few fields that the copy constructor transfers, some directly and the rest through `CopyFields`. `MakeDefinitions` builds its `AttributeDefinitions` under the literal "Compound". Nothing on a compound knows which unit its times are in, which delay they follow, or which scan table could convert them. Callers that want a converter therefore have to build one outside the compound.

I'll add `IUnitsConverter` and `IConvertibleValueContainer` to `ICompound` and make `Compound` partial. The unit state, the category keys and `LocalizedCategoryString` then live in a second part of the class, which also implements `IDelayTimeContainer` and `IUnitsConverterDelayed`. That keeps the attribute-dictionary code in this part readable. I prefer this to a separate wrapper object because every caller already passes `ICompound` around, and a wrapper would have to be threaded through all of them. The copy constructor must also call a new `CopyUnitFields(source)` after `CopyFields`. Otherwise a clone would lose its units and delay and would convert differently from the original. The definitions category switches to `LocalizedCategoryString(Key_Category_General)`, which returns "General". That changes the text users see, so any code or saved layout that matches on "Compound" probably needs a look.

There is a side effect. Once the class implements a units converter it probably gains a member named `Convert`. That member would shadow `System.Convert` inside `GetDouble`, `GetInt` and `GetString`, so those calls need full qualification. Tests should check four things. A cloned compound carries the same unit and delay state as its source. The definitions report the "General" category. `GetDouble`, `GetInt` and `GetString` still return the stored values, or 0.0, 0 and an empty string when a value is missing. Changing `CurrentDelayTime` through `UnitConverterDelayChange` returns the previous delay.